View identifiers are spread across several separate sources: per-view nested ID enums, `VIEW_ID` constants, a `ViewIds` enum and a `ViewTypes` type. The codebase is moving all callers to one shared, generated view-id enumeration. The info panel still uses the old `ViewTypes` identifiers for its colour-selection and upgrade flows, and it imports a namespace only for them. It should use the shared identifiers, so that every view is referred to the same way. Which views open, close and update, and in what order, must not change.

Today `InfoPanel` refers to views through `ViewTypes`. The colour-selection handler adds `ColorSelectionHUDView` with its command object and then removes `ScoreView`, `ParkEntityInfoView` and `MainHUDView`. `UI_UpgradeButtonPressed` adds `UpgradeConversationView`, dispatches `MainHUDUIButtonPressed` and `BuildButtonPressed` with a false payload, switches `MainHUDView` to `ChangeToOnlyInfoUIView`, and removes the score, info and colour-selection views. The `Evrivik.RCTM.Conductor` using is probably there only for `ViewTypes`. The need is consistency. Other classes are being moved off their own ID sources and onto `ViewEnum`, and this panel would be left as one of the last holdouts of a parallel scheme.

I am replacing each `ViewTypes.X` with `ViewEnum.X` one for one, with the same member names, and dropping the Conductor import. I could keep `ViewTypes` as an alias or a thin wrapper. That would only keep two names for the same concept alive, which is what this migration is meant to end. While I'm here, the `new global::Evrivik.RCTM.Views.ParkEntityInfoView.ParkEntityDataInitializeInfo` expression can use the short name. The declared type on the left already resolves `ParkEntityInfoView.ParkEntityDataInitializeInfo` unqualified, so the `global::` form is only noise.

The main risk is that numeric IDs differ. If `ViewEnum` values don't match what `ViewTypes` produced for the same names, the view manager would open or remove the wrong view, or none at all. That needs checking against how views are registered. Some other callers pass the enum through `(ushort)` or `(int)` casts, but here it goes straight into `AddView`, `RemoveView` and `UpdateView`. I need to confirm the overloads this file already resolves to accept the enum directly, or add casts. I also need to confirm that `ViewEnum` resolves unqualified here. One caller spells it out as `Evrivik.RCTM.GeneratedEnums.ViewEnum`, so this file may need that namespace imported, and removing the Conductor import must not break anything else in the file. The order of add and remove calls stays the same, and the upgrade flow still removes `ColorSelectionHUDView` while the colour flow adds it.

A test should drive both handlers with a selected park entity and assert what the view manager ends up with. After the colour flow, the colour-selection HUD is active and the score, info and main HUD views are gone. After the upgrade flow, the upgrade conversation view is active, the main HUD is in info-only mode, and the score, info and colour views are removed.